The example program and the shared test client should not leave Redis or MongoDB resources behind when they finish. Today the Redis provider factory is never cleaned up when the host is disposed, and the MongoDB clients keep long-lived server monitoring running in the background. Runs should end cleanly, with the host owning what it registers.

The example registers the Redis factory by handing `AddSingleton<IRedisProviderFactory>` an already-built `CSRedisProviderFactory`. The container does not dispose instances it did not create, so when `using var host` is disposed, the factory and any connections it holds stay open. Registering through a factory delegate makes the container own the object and dispose it along with the host, if it is disposable. I still need to check whether `CSRedisProviderFactory` implements `IDisposable`. A second effect is that the factory is built lazily, on first resolve. Bad Redis configuration will then fail at first use, not at startup. I prefer this to calling `Dispose` by hand, which is easy to forget.

The MongoDB clients, in the example and in the tests' `Mongo.Client`, use the default monitoring mode. That mode probably streams heartbeats over a held-open connection. Adding `serverMonitoringMode=poll` to the connection string switches to periodic polling. This is simpler than building `MongoClientSettings`, and both places should read the same. A test should confirm that disposing the host disposes the factory, and that the example exits promptly.